The adaptor workspace coordinator in the Global Settings area of the control center still declares itself in, imports from, and fully qualifies types under the old Syravex.MelroVex namespace root. The product's namespaces are moving to Syravex.VideoSolutions, and the surrounding control center code (shared types, core, UI controls, logging) is moving with it. Left as is, this file stops compiling against the renamed code and splits the Global Settings workspace across two namespaces. It should sit under the new root and refer to everything it uses by the new names, with no change in behaviour.

Today the adaptor controller imports logging, shared, UI framework common, UI controls and core from Syravex.MelroVex.*. Its own namespace is Syravex.MelroVex.ControlCenter.UI.Workspaces.GlobalSettings. In a few places it spells out the full old names instead of relying on the usings. One is the Subject setter, which wires TreeSelectionChangedEvent to a Core.Subject.TreeSelectionChangedEventHandler. The others are in InitializeComponent, where it creates the AdaptorBrowserPanel and AdaptorEditorPanel. Once the referenced code moves to Syravex.VideoSolutions, none of those names resolve any more.

The fix is a straight rename of the root segment, MelroVex to VideoSolutions, in the usings, the namespace declaration and every fully qualified name. I'm not adding a using alias or a forwarding namespace to bridge the old names. The sibling files in GlobalSettings, such as the adaptor browser panel and the schedule editor panel, are moving the same way. A bridge would leave the project half-renamed, and the designer would keep writing fully qualified old names. The designer-written lines in InitializeComponent need the same edit by hand, or the designer will fail to load the form. I'm keeping the rename strictly mechanical, so the setter's casts and event wiring keep doing exactly what they do now. Syravex.Video.Data.TypedDataSet, which the browser panel imports, is a different root and stays as it is.

One edge case needs checking. InitializeComponent builds a ComponentResourceManager from typeof(AdaptorController), which looks up embedded resources by the type's full name. Moving the type to a new namespace changes that name. So the project's default namespace or the manifest resource names probably have to move in step, or the resources won't be found at run time. The same applies to the ResourceManager calls in the other panels. Beyond that, the other files under the old root already have the same sweep: Services.Common, the Workspaces AssemblyStrings alias, and the UI controls the panels instantiate.

A test should pin down that the solution builds with no reference left to Syravex.MelroVex. It should also show that AdaptorController still finds its resources under the new full type name. Setting an AdaptorManager as the Subject should still hand it to both child panels and hook the tree selection event once. Opening the Global Settings adaptor workspace in the running control center, and in the designer, would confirm that nothing changed apart from the names.